When a project's toolset is Iar65, source export does not use the IAR exporter. It falls through to the uVision exporter, so IAR 6.5 users get uVision project files. Export should produce IAR project output targeting IAR 6.5 instead.

The export code picks an ISourceExporter with an if/else chain. Precision32 gets Precision32IdeSourceExporter, Iar gets IARSourceExporter, and everything else, including ToolsetType.Iar65, reaches the final branch, which the comment says is the uVision exporter. That is the bug: Iar65 has no branch of its own. I would rather not write a separate exporter class. IARSourceExporter already exposes a SelectedToolset property, so I'll create it with SelectedToolset = Iar65 and keep the plain Iar path unchanged. The fall-through comment needs to mention Iar65 too.

The new-project wizard has the same selection chain keyed on options.Toolset. There, a toolset with no matching exporter skips the export entirely, so it needs the same Iar65 branch. A test should check that an Iar65 project produces IARSourceExporter output for the 6.5 toolset and not uVision files, and that Iar and Precision32 still behave as before.